Across the alarm configuration editors, calls to the shared helpers such as GetAdditionalTextID, GetIcon, GetTypeGuid and IsValidAlarmID go through a short `Utils` or `Common.Utils` name. Those short names are ambiguous, or about to become ambiguous, so the calls need to resolve unambiguously to the common helper class again so the project keeps building and behaving as before.

In this file, the alarm insertion action twice calls `Utils.GetAdditionalTextID`. Once it passes `stAlarmID` with the message index `j` to rebuild additional-text IDs after saving the old ID. Once it passes the alarm with the new `CountMessages` after `AddMessage`. The bare `Utils` depends on name lookup from inside `PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup.Actions.Alarm`. Elsewhere, `Common.Utils` depends on `Common` resolving to the intended namespace. If another `Utils` type or `Common` namespace becomes reachable, probably from a change in a file not shown here, these calls bind wrongly or stop compiling.

I could add a `using` alias per file. Instead I qualify each call as `AlarmConfigurationEditors.Common.Utils`, which resolves from inside the `PELTELOR.ElreVia` hierarchy and reads the same in every file. The same edit runs across the rename, paste, import, storage, manager, class, message and compare code. Behaviour must not change, so the build is the main check. A test should still confirm that generated additional-text IDs and icons come out the same as before.